The car controller is full of bare numbers whose meaning is unclear. Sounds go to audio channels written only as 3 or 4, and radians become degrees through a hand-typed 57.29578. Anyone changing the audio layout or reading the steering code has to guess or trace what these numbers mean, and it is easy to pick the wrong channel by mistake. Replace them with named values so the intent is plain where they are used. Nothing should change in what the game does: the same sounds on the same channels, and the same steering angles.

Today the car controller's calls to `_audioM` pass raw integers as channels. One-shot effects such as the taunt lines, the bonus pickup, the burst, the MonkeyNOS cries, the rocket launch and the wave shot all use 4. The looping boost sound uses 3, through `PlaySound` in the speed bonus activation and through `SetPitch`, `SetVolume` and `StopSound` in `FadeOutNOS`, `TurnOffNOS` and the per-frame speed bonus update. The steering code turns the heading error to degrees with `57.29578F * (float)Mathf.Asin(v3.x)`, once in the auto-steer pull and once in the target-following steer.

None of these numbers is wrong, but none says what it means. Channel 3 is only "the NOS loop" because every NOS call happens to use it. If someone sends a one-shot to 3, it will cut off or re-pitch the boost loop, and nothing in the code warns them. The degree factor is a copy of a constant Unity already provides as `Mathf.Rad2Deg`, and the `(float)` cast on `Mathf.Asin` does nothing, because it already returns a float.

I'll add an enum for the audio channels, with `NOS` equal to 3 and `FAF` (fire-and-forget) equal to 4. Then I'll cast it to int at each call site. I could instead change the audio manager's methods to take the enum. The code suggests that path, since every call site would then read naturally. But the channel parameters are ints, and the manager probably has other callers and its own channel bookkeeping that still need a look. Keeping the int signatures and casting at the call site keeps this a pure renaming. The same treatment will apply elsewhere: the state machine's taunt case will use the new channel name, achievements and the results screen will use a shared speed-unit constant instead of 7.15, and enum members will replace the 71 and 47 offsets. For the steering I'll use `Mathf.Asin(v3.x) * Mathf.Rad2Deg` and drop the cast.

The main risk is numeric drift. The enum members must carry exactly the old values, 3 and 4. If the enum is declared without explicit values and members are ordered differently, sounds quietly move to other channels, so I'll write the numbers out. Channels below 3 are probably used by engine or music code that I'm not touching. I should check whether those also deserve names in the same enum, but I won't rename them here. `Mathf.Rad2Deg` has the same value as 57.29578, and the multiplication is only reordered, so the steering angle stays the same. The NaN guard that resets the angle to 0 when `Asin` gets an input outside its domain stays in place in both spots, as do the clamps to ±10.

Beyond this file, the state machine's taunt call must move to the same name so taunts stay on the one-shot channel. I'll search the project for other `AddSound`, `AddRandomSound`, `PlaySound`, `SetPitch`, `SetVolume` and `StopSound` calls with literal channel numbers. Any left behind would still work, but would undercut the point of naming them.

A test should pin down that the `NOS` value casts to 3 and `FAF` to 4. For a few sample values of `v3.x`, including 0, ±1 and a value just past 1 that yields NaN, the heading conversion should give the same result as the old expression. A short play check should confirm the boost loop still rises in pitch and fades out after the bonus ends, and that pickup and taunt sounds still overlap freely instead of cutting each other off.